Rewarded and interstitial ads misbehave. When an AppLovin rewarded video loads successfully, the game reports it as a failure. When a player closes a video before it finishes, no new rewarded video is loaded, so the coin offer can stay unavailable. A closed Facebook interstitial keeps its loaded state and is never cleaned up. Players should see the ad offer correctly, and a new ad should always be ready for the next showing.

In onAppLovinEventReceived, a "LOADEDREWARDED" event calls PB_GameController.instance.MovieAdFailure(), the same call as "LOADREWARDEDFAILED". So every successful load tells the game the ad failed, and the coin popup probably shows the failure state instead of the offer. On "HIDDENREWARDED", AppLovin.LoadRewardedInterstitial() sits inside the isEndVideo check. That means a video hidden before VIDEOSTOPPED pays nothing, which is correct, but it also never requests the next ad, and the rewarded slot stays empty. I will drop the failure report on a load and leave that branch doing nothing. I will move the reload out of the isEndVideo branch so it runs every time, while the reward stays conditional and isEndVideo is still cleared either way.

For Facebook, InterstitialAdDidClose only calls InitializeFacebookInterstitial(). isFacebookInterstitialLoaded stays true for an ad that has already been used, and the old interstitialAd is never disposed. In the close handler I will clear the flag, dispose the ad, then initialize a new one.

Tests should send "LOADEDREWARDED" to the AdController and check that the ad-offer popup title appears. They should send "HIDDENREWARDED" without a stop first and check that no coins are paid and the incentivized ad is ready again. Separately, MovieAdSuccess may be called from an ad thread while frames run. Each reward must be paid exactly once, which probably needs a fix in the game controller too.